When an administrator adds a new system operator, the account gets a random six-character password, but nobody ever finds out what it is. The new user cannot log in until someone resets it. The success message should show the initial password so the administrator can hand it over.

Right now the add handler calls CreateRandomPass(6) inline as an argument to mySub.Sub_SysUser_InfoManager. The generated value goes straight into storage and is then lost. The Alert_GoURL confirmation only says the operator was added, so the password is never shown to anyone. Calling CreateRandomPass a second time for the message would probably give a different string, since the value is presumably random. So I generate the password once into a local, sNewPass, and pass that same variable both to the manager call and into the alert text.

The alert only runs after the insert call returns without throwing, so a failed insert never shows a password. The password is a generated string that goes into the alert text. It probably needs a check that its characters cannot break the alert script Alert_GoURL builds.

A test should add an operator and confirm that logging in with the password shown in the message works.